Clean up the replay timestamp encode and decode helpers in ReplayFunctions, which carry redundant float casts. Part of a wider tidy-up of replay code. Saved replays must keep the same bytes, and older replays must still load the same way.

In the encoder loop, the code finds the min and max delta between each timestamp and a linear time. It then writes ushort offsets from offsetTime0. The decoder rebuilds each timestamp from offsetTime0 plus the decoded ushort. All three places cast start or offsetTime0 to float, even though the rest of the expression is already float and the result goes into a float. I want to drop those casts. I am not rewriting the math, because the quantisation scheme defines the saved format.

For this to be a pure cleanup, the bare value must convert to float exactly as the cast did. That holds if start and offsetTime0 are probably already float, or an integer type that widens implicitly. A double would no longer compile without the cast, so I would hear about it. I keep the (float)i / (float)lastFrame casts, since dropping them would turn that ratio into integer division. A test should round-trip a set of timestamps through EncodeTimestamps and the decoder. It should check that the output bytes and the decoded values match what the current code produces.